Restoring a saved date filter breaks when one of its stored date values is empty. A value of exactly "NOT " is not recognised as a "not equal" filter, and the code then tries to read "NOT " as a date. An empty string in the single-date, after, before or between cases also fails when read as a date. The restore should not throw in these cases: it should pick the matching filter type and leave the affected date picker blank. Users should get their filter row back rather than an error.

When the restore code gets a single value, it checks for the not-empty case first. Next it tests for a "NOT " prefix with `value[0].Length > 4`, so the bare string "NOT " fails that test and falls to the equal branch. There `Convert.ToDateTime("NOT ")` throws. Every other branch passes the stored string straight to `Convert.ToDateTime` as well. An empty string throws a FormatException. A null probably turns into `DateTime.MinValue` rather than a blank picker. The two-value branch only checks for null to choose after or before. In the between case, an empty string on either side still reaches the conversion.

I'll change the bound to `>= 4` so "NOT " counts as a not-equal filter with an empty remainder. Then I'll send every conversion through one small static helper. It returns a null `DateTime?` for null or empty input and calls `Convert.ToDateTime` otherwise. The pickers' `SelectedDate` probably already takes a nullable date, but I should check that the new type compiles against it. One helper is better than putting a guard at each of the six call sites, and the conversion for real dates stays the same. Strings that are neither empty nor valid dates still throw, and I am keeping that as it is.

A test should restore ["NOT "] and expect notequal with a null single date. Restoring [""] should give equal with a null date. A two-value list with an empty string on one side should give between with that side's picker null. Existing round-trips with real dates and "NOT <date>" should still restore the same dates, and IsChecked should still end up true.